The entity factory classes in RenvaTia.Data.Model.FactoryClasses spell out the full global::SD.LLBLGen.Pro.ORMSupportClasses path for their EntityFactoryBase2 base type. That makes the declarations noisy and inconsistent with the shorter form wanted across the factories. They should refer to the base type by its short name while behaving exactly as before.

Today GenericFileStoreEntityFactory derives from global::SD.LLBLGen.Pro.ORMSupportClasses.EntityFactoryBase2<GenericFileStoreEntity>, fully qualified. FtpAccountEntityFactory and probably the other factories use the same long form. I want to write just EntityFactoryBase2<...> and keep the global:: qualification on the entity type argument and on System.Serializable. The generic argument, the attribute, the partial modifier and the doc comments stay as they are. The base class is the same type, so the runtime behaviour and the serialization shape do not change.

The short name only resolves if ORMSupportClasses is in scope for this file. That needs a using directive at the top of the file or a project-wide global using, and I still need to check which one exists or add one. I also need to check that no other EntityFactoryBase2 is visible from this namespace, which would make the name ambiguous. I am doing this by hand, so the template that produces these factories needs a look too, or regeneration will bring the long form back. The real test is that the project compiles and the factories still create their entities.